A user who has only read access to a model can still change its Annotations. Writing through the string indexer, or through the generic or non-generic dictionary interfaces, skips the access check that guards Add and Remove. Every path that edits notes should refuse read-only users, so edit permissions stay consistent.

Annotations derives from Dictionary<string, string> and calls AssertCanModify in its own Add and Remove before going to the base class. Dictionary's indexer setter is not virtual, so model.Annotations["note"] = x goes straight to the base. Casting to IDictionary<string,string>, ICollection<KeyValuePair<…>> or the non-generic IDictionary also reaches Dictionary's own interface implementations and skips the checks. I can't override those members. My plan is to hide the indexer with a new string this[string] that checks on set, and to re-declare the interfaces on the class so explicit implementations take the interface slots. Each mutating path then calls AssertCanModify before it touches base.

Some edge cases. The non-generic getter returns null for missing or non-string keys, as IDictionary expects. The pair Remove deletes only when the stored value matches. The test should make the current user read-only, meaning a READ ACL and a different owner, then check that the indexer, the generic Add and the non-generic setter all throw and that the collection stays empty.